The home screen gives no sign of ongoing quests. The NPCs who hold quests never appear, and the main buttons do not show where a quest objective can be worked on. Players should see the quest NPCs placed on the home screen once the quest list is known. The gate, atelier and dorm buttons should carry a quest marker whenever a current quest points to a dungeon, a recipe or strengthening, or a promotion or skill level, so players can find their next step.

Right now HomeLogic places the leader actor and sets up mainButtons, indexed by HomeMainButtonType, but it has no link to quests at all. I want two entry points that run after each quest list arrives. The first hands a scene object, set in the inspector as the parent, to QuestManager.inst.InitHomeNpcActor so the manager owns NPC placement. The second asks QuestManager which objective kinds are active and maps them to buttons. IsContainDungeonId goes to Gate. IsContainRecipeId or IsContainStrengthenEquipId goes to Atelier. IsContainPromotionChar or IsSkillLevelUpCharId goes to Dorm. I keep the deciding logic in QuestManager and keep only the button mapping here, so other screens can reuse the same checks. I also need to confirm those queries and InitHomeNpcActor actually exist there with these meanings.

QuestManager.SetQuestIconActive returns the icon object. I store that object per button type in an array sized by the enum's value count, so repeated refreshes reuse or hide one icon instead of stacking new ones. The meaning of its last false argument is unclear and needs a look. A button type whose index is at or past mainButtons.Length is skipped, so a scene with fewer buttons won't throw. The code that receives the quest list still has to call both methods. A test should check that each condition switches the right icon on and off, that repeated calls leave exactly one icon per button, and that missing buttons are ignored.